The list helpers in Defiance (drawing a random element out of a list, adding a value several times, picking a random element) can only be called as static calls with the list passed in. Callers, including new tests, should be able to call them directly on a List<T>.

Right now Take, AddMany and ChooseOne are plain static generic methods that take the list as their first parameter. Every caller has to name the containing class and pass the list in, which reads badly next to LINQ-style code. The simplest fix is to mark that first parameter with `this` so they become extension methods on List<T>. Existing static-style calls keep compiling unchanged, so the other call sites need no edit. Extension methods must be declared in a top-level, non-generic static class, so I still need to confirm the containing class qualifies.

Take collides in name with Enumerable.Take. Calls with a count argument still bind to LINQ, and a no-argument call binds to ours. In files that import System.Linq I'd write the type argument explicitly (list.Take<int>()) so the intent is clear. A test should draw every element out of a list one by one and check that the list ends up empty and that the drawn values are exactly the original set, which confirms there is no replacement. Take on an empty list still throws ArgumentOutOfRangeException, as its comment says.